The XML helper layer used for playlists and application settings has names that say nothing: the node wrapper interface, its concrete class, the exception for names that contain a space, and members such as the node property, the file-path field, and the load, save and child-lookup methods. Anyone reading the playlist loader or the configuration code has to look up what each call does. I want every one of these renamed to describe what it does, across the document class and all callers, with no change in behaviour. Saved playlists and settings files must load and save exactly as they do now.

The document class builds and queries an XmlDocument. Each method that hands back a node wraps it in an instance of the concrete class DJ, typed as the interface AJ. It sets the wrapped node through the property R and copies its own file name into the internal field go. Names that contain a space are rejected the same way in every guarded method: a BJ exception is created, its message is shown in a MessageBox titled with the ARG_TYPE resource, and then it is thrown. The logic is sound. What is wrong is the naming. A reader has to learn that R is the node, go is the path and BJ means "name contains a space" before any caller makes sense.

I am doing a pure rename and not reshaping the API. Some things in the code look worth fixing. Each guarded method repeats the same space check. The internal field is written directly, which skips the null guard on the public file-name property. The exception is shown in a MessageBox before it is thrown. I am leaving all of these alone. Fixing any of them would change behaviour or the public surface, and the goal is code that reads clearly and does the same thing. I will choose descriptive names: IXmlNodeWrapper, XmlNodeWrapper, XmlNameContainsSpaceException, Node, fileName. I will also rename the local xnet to wrapper so that the methods read naturally.

In this file the changes touch the space checks for rootName and in AddRootChild, SelectNode, AddChild, SetAttribute and the two attribute getters. They also touch the return types of AddRootChild, SelectNode, AddChild and CreateItem, and every place that sets the wrapper's node and file name. The wrapper class gets renamed and moved along with its members. That means IsEmpty, Serialize, Deserialize, Reset, ClearChildren, GetDocument, FileName, Load, GetChild, GetChildByPath, GetChildren, GetAttribute, AddChild, SetAttribute, CreateRoot and AddProcessingInstruction. The callers have to follow: the playlist load and save code and the form that holds the configuration node. Other call sites probably exist too, and I need to search the project for every old identifier so none are left behind.

The edge cases I need to keep are the ones documented in comments. AddRootChild appends under the node found by rootName, not under the cursor, and leaves the cursor where it is. SelectNode sets the cursor to null when nothing matches, so later cursor-based calls fail. AddChild leaves the cursor on the parent, so repeated calls make siblings. CreateItem builds an element named from the GUID string but never attaches it. Any of these could be disturbed by a careless edit while renaming, so I will keep each method body's statements in the same order.

The exception class has to keep the same message text and still derive from whatever it derives from now. Callers that catch it by base type should keep working. I also need to check that no caller catches the old type by name. The field that used to be go is still internal, and the document class still writes it directly with its own fileName. I need to check that nothing outside these classes depends on the old member names through reflection or serialization.

Tests should confirm that behaviour is unchanged. A name with a space passed to AddRootChild, SelectNode, AddChild or the attribute methods throws the renamed exception. AddRootChild returns a wrapper whose Node is the new child under the root and whose fileName equals the document's. SelectNode with an unmatched XPath returns a wrapper with a null Node. CreateItem's node has no parent. Finally, a round trip should pass: a playlist saved and reloaded through the renamed Load, GetChildByPath, GetChildren and GetAttribute calls gives back the same items.